The Start methods in InfoPopUp and several sibling scripts (FadeIn, TouchMessage, GroundButton) make the sprite transparent through a tangle of throwaway locals and chained assignments. It is hard to read and hides a simple intent. The code should read as plainly "start fully transparent", with the same behaviour.

At the start of InfoPopUp.Start the code declares an int num set to 0, chains it through an unused float a into color.a, and then assigns the material color through an unused Color color2. The net effect is only this: take the renderer's material color, set alpha to zero, and write it back. The extra locals are never read, so they add nothing except noise and a few compiler warnings about unused variables. The same pattern is repeated nearly word for word in FadeIn (which goes through gameObject.GetComponent), TouchMessage and GroundButton, and probably in other scripts too.

I'll set color.a to 0 directly and assign color back to the material. I'll do the same in each sibling Start so they stay consistent. Because Color is a struct, writing the modified copy back is still required. I won't fold this into a shared helper, since that would widen the change beyond a cleanup. Everything after the alpha setup in InfoPopUp.Start stays as it is, including the language lookup and the resource loading. A quick check is that each object's material alpha is 0 right after Start.